When Excel export is saved to a folder the user cannot write to, the save error escapes the export handler instead of being reported. The user should instead get the usual "could not save as Excel file" notice, and the error should be logged. This should work the same on every screen that exports a grid to Excel.

Right now the export code calls ugeExcelExport.Export into a workbook and then workBook.Save(fileName) inside a try block. That try catches only the IO exception: it logs it through LoggerWrap.Error and calls ShowNotifyErrorMessage with a message saying the same-named file may already be open. A write to a protected or read-only location most likely throws UnauthorizedAccessException, which does not derive from IOException, so it goes past this handler to the caller. I will add a second catch for UnauthorizedAccessException right after the IO one. It logs the same way and shows only the first line, "Excelファイルとして保存できませんでした", because the hint about an open file would be wrong for a permissions problem.

I am not going to widen this to catch Exception. The comment says on purpose that other exceptions propagate, so I only reword it to name both handled types. Many export screens repeat this same try/catch block, so each one needs the same new catch and comment update for the behaviour to match. A test should save to a non-writable path and check that an error is logged, that the short message is shown, and that nothing is thrown. It should also check that a locked file still shows the longer message.